Test code looks up DataScript's per-level unlock flags by building the field name with reflection, and that same lookup is repeated in several places: the seeding helper, the Unlocked check, and the save/load tests. The lookup should live in one place in the shared test base, so that tests read unlock state consistently and any change to the naming needs to be made only once.

Today GameTest builds typeof(DataScript).GetField($"level{level}Unlocked") inline twice. One copy is in the seeding method that sets solved levels before saving, and the other is in the static Unlocked(level) helper. SaveLoadTests writes the same expression again in its loop over levels 1 to 40. If the naming ever changes, or a level number has no matching field, each copy fails on its own: GetField returns null and the next SetValue or GetValue throws. I'll add one protected static helper on GameTest that returns the FieldInfo for a level. That needs a using for System.Reflection.

I prefer returning the FieldInfo over adding separate setter and getter wrappers. The seeding code and SaveLoadTests set values and Unlocked reads them, so one accessor covers both uses and keeps call sites short. Next I'll route the seeding loop, Unlocked, and the SaveLoadTests loop through it. There is no behaviour change, so the existing save/load round-trip tests are the check. They should still pass, with every flag restored after reload.